The supplier's ledger (Partitario) leaves out a supplier's entries that have no project. The entry and VAT forms post the supplier's own lines with project 0, so invoices and payments can be missing from the grid, and the totals can be wrong with them. Every entry for the supplier should appear in the grid and be counted in the totals, whether it has a project or not.

The ledger query joins PartitaDoppia to progetti with an inner join on pp.id = p.IdProgetto, and it joins elencosedi with an inner join too. The supplier's lines carry IdProgetto 0, and that probably matches no row in progetti, so the inner join drops them. The grid shows PP.titolobreve, so I keep the join and make it a left join. Lines with no project then show an empty title instead of disappearing. Dropping the join would lose the column. Writing a placeholder project would change how entries are posted and would not fix rows already in the database. The office join stays inner. Calcola_totali builds its sums over the same joins and date filter, so it needs the same left join, or the balance would stop matching the grid. I am also updating the comment that explains this.

The customers' schedule view (ClientiScadenziarioVisualizza) has the same inner join to progetti in both of its queries, and it needs the same change. The existing supplier-ledger test inserts its rows with project 101, which hides the problem. It should insert them with project 0, the way the forms post them, and still check that both entries and the balance appear. A customer-side test that posts through the journal form would cover the other view. Any remaining filters on PP columns in the WHERE clause still need a look, since a condition on a null column would quietly undo the left join.